The DalleVex.API3 wrapper layer no longer builds. Its properties hand enum values straight between the API3 types and the underlying DalleVex.API instance, but the two namespaces now each define their own enums: RegulationTarget, RegulationSource, InputChannelIndex, TelviRixInputSelection, OutputChannelIndex and others. The wrappers need to convert values in both directions so clients keep using the API3 enums unchanged.

Right now the regulation wrapper's TargetType, AdjustSource, TargetChannel and RegulationInput getters return Instance's values directly, and the setters assign value straight through. That only compiles while both sides share one enum type. Now DalleVex.API and DalleVex.API3 each have their own RegulationTarget, RegulationSource, InputChannelIndex and TelviRixInputSelection, and C# has no implicit conversion between distinct enum types. Every pass-through fails. I'll cast in both directions: to the API3 type in the getter, to the DalleVex.API type in the setter. I'm not adding mapping switches, because a cast keeps each accessor to one line and follows the same wrapper pattern used everywhere else. The catch is that a cast keeps the underlying integer, not the member name. It is only correct if the two enums have matching values, and I still need to check that for each pair.

The same mechanical fix is needed across the sibling wrappers. That includes TargetChannelType, TargetValueType, the OutputChannelIndex arguments to SetValue, GetValue, GetText and GetMaxText, the GraphImageType and ReportExportFormat arguments to Save and SaveReport, StepType, and AnalogSineMode. A test should round-trip every member of each enum through its property and check that the value that comes back equals the value that went in.